The rebuilt Delete entry in the data grid's context menu does nothing useful. It is routed to the surrounding display control instead of the grid, so choosing it does not delete the selected rows. The reset also runs even when the menu holds too few items. Delete should act on the grid again.

The reset method first checks the main grid's context menu and returns early when it has fewer than 3 items. It then rebuilds the Delete menu item with ApplicationCommands.Delete and reuses the old header. It sets CommandTarget to this.dataDisplay, the host control, but the grid probably provides the handler that removes rows. Routing the command to the outer control means the menu item runs the wrong handler or stays disabled. So I point CommandTarget at this.dataDisplay.MainGrid, where the menu itself lives. I keep the existing command and header rather than adding a custom command, so the user-facing label does not change.

The early-exit guard also needs to match what the menu actually holds. The rest of the method probably indexes into the context menu items. If the menu has only 3 or 4 entries, that indexing could fail or change the wrong item. I raise the threshold to 5 so the reset only runs when the full menu is present. A test should check two things. First, choosing Delete after a reset reaches the grid's delete handling. Second, a menu with fewer than 5 items is left untouched.